On a Honeywell Dolphin the trigger stops working on the cart selection screen once a list's items have been opened and closed. The user picks a cart, looks at its items, and closes that screen. Back on the list of carts, they scan another stock list's barcode and press the trigger, but the scanned list does not open. The trigger should open the scanned list's items every time, however many lists were visited before. Staff doing a stock take move from list to list on the device, so this has to work.

When a list's items close, the stock lists' scanner is made anew for the cart form. On the Dolphin, the scanner's Terminate only disposes the decode assembly. It never stops listening to the form it was started on. The instance that was let go therefore probably stays hooked to the form's trigger keys, and it gets in the way of the new scanner's Print key handling. The fix belongs in the Dolphin scanner. Terminate should call Stop on its form first, when it has one, so a released scanner no longer answers the trigger. I could instead keep a single scanner alive for the cart form's whole lifetime. But the code already builds a new one each time the items close, and making Terminate give up its form is the smaller and more honest repair. It also means every other place that terminates a Dolphin scanner releases its hooks properly. The form can be null if the scanner was never started, so I check for that before calling Stop.

In this test file I need a test that follows the failing path. It sets STOCKTAKER_OEMINFO to a Dolphin 99EX and loads the ini. It downloads the EMERG carts, selects one, and closes the SelectItemForm that opens. It then scans ERTRAUMA and presses the trigger on the cart form. The test should wait for a SelectItemForm to appear and assert that its lblStockList reads ERTRAUMA, with no errors reported. Short pumps between the steps let the forms and the new scanner settle.

Pressing the trigger is done through reflection on Control's protected OnKeyDown and OnKeyUp with Keys.PrintScreen, because this machine's X11 Print key arrives as PrintScreen. The existing Dolphin theory already does exactly this inline. I will move it into a small static helper that both tests call, which keeps the PrintScreen explanation in one place.

What the new test must pin down is that the trigger works after a list's items have closed, not just on the first use. The existing theory, which reads a patient ID while the trigger is down, should keep passing through the shared helper unchanged.